The hooks that program pages expose for their lifecycle have inconsistent names. The settings dialog calls them one way and the main form another. We want one consistent set of page lifecycle entry points, used the same way by every host form, so that page behavior is predictable and easy to follow.

This form's OnClosing asks the active page whether it may be left, through OnCanDeActivate, and cancels the close if the page refuses. OnClosed then tells the page it is being left, through OnDeActivate. Both calls sit inside try/catch blocks that pass the exception to Trace.Exc. The page base class is getting a unified lifecycle: DoCanEnterPage, DoEnterPage, DoCanLeavePage, DoLeavePage, plus initialize and application-close hooks. The main form and the settings SwitchPage are moving to those names as well, so this form has to follow or it will no longer compile against the page type.

I keep the semantics the same. A false answer from DoCanLeavePage still cancels the close, the null check on ActivePage stays, and DoLeavePage still runs after base.OnClosed. I don't add a call to DoApplicationClose here, because closing this dialog is not closing the application. A test should check that closing is cancelled when the page refuses to be left, and that the leave hook fires exactly once on close.